Clicking OK in the firmware updater's Settings dialog after clearing one of the numeric fields currently fails, and none of the changes are saved. A cleared field should instead keep its previously stored value, and the other edited fields should still be saved.

Today SaveSettings assigns each numeric setting from Int32.Parse on its text box: BlBaudRate, ChunkSize, the three timeouts and the three retry counts. An empty string makes Int32.Parse throw, so OK fails partway through. A text too long to fit an int throws too. Any field after the bad one is never assigned. I want a field that does not parse to leave its stored value alone. So I switch each assignment to Int32.TryParse, falling back to the current Settings.Default value. I add a short comment saying this. I could validate the form and refuse to close it, but that changes how the dialog works. Keeping the stored value is the smallest fix that still lets the other fields save.

The checkbox and text settings below the numeric ones stay as they are. For the test, I set ChunkSize to 512 and open the dialog. I clear _chunkSize, set _maxTxRetries to "7", click OK and wait for the dialog to close. Then I check that ChunkSize is still 512 and that MaxTxRetries is now 7. That shows the cleared field kept its value and a later field still saved.